The private helper `DecryptLicenseObject` takes a `SecureLicenseContext` argument named `activator`. The name suggests an activator object, yet its own doc comment calls it a helper license context, so readers of this licensing code are misled. The parameter should be named for what it is, with no change in behaviour, so the method is easier to read and maintain.

`DecryptLicenseObject(object obj, SecureLicenseContext activator)` leaves anything that is not a `SecureLicense` unchanged. For a license it reads `sessionKey` and `firstKeyPart` from the context argument and passes them to the decryptor. The XML `param` tag already describes the argument as an "Instance of helper license context", but the identifier is `activator`. That mismatch is the whole problem: a reader looks for an activator type that does not exist in the signature. I'm renaming the parameter to `licenseContext` to match both its type and its documentation. I considered a shorter `context`, but `licenseContext` reads clearly next to the other locals.

The edit touches the `param` tag, the signature, and every use of the parameter inside the method. Those uses are the `sessionKey` null check, the assignment to `r.Key`, and the `TransformFinalBlock` call on `firstKeyPart`. Nothing else in the method's logic changes, including the existing condition and the IV handling. The method is private and static, so positional callers are unaffected. I still need to search this class for any caller that passes the argument by the name `activator:`, because that call would stop compiling. No new test is needed; the existing licensing tests should build and pass unchanged.